The Linux path-lookup helper uses awkward names built on "Founded", such as a local flag and the private predicate that checks for the env program. Rename them to proper English so the code reads cleanly. Behaviour must stay exactly as it is now.

On Linux the helper first asks EnvProgramFounded whether the env program exists, which it does by calling ExistsInEnvironmentVariables with _pathToLinuxEnvProgram. It keeps the answer in envProgramFounded. If the flag is true, it resolves the name through GetFullNameFromEnvProgram, otherwise through GetFullNameFromPath. If that yields an empty path while the flag is true, it falls back to GetFullNameFromPath. The only problem is wording: "Founded" is not the past participle we mean. "Found" is, so the method becomes EnvProgramFound and the local becomes envProgramFound.

This is a pure rename. I leave the ternary, the empty-path fallback and the predicate's body untouched. The method is private and static, so callers inside this class should be the only references. I'll still search the project to confirm nothing else uses the old name. Existing tests of path resolution should pass unchanged. A test that pins down the env-program-then-PATH fallback would guard the behaviour during the rename.